Searching records with a term that contains a caret (^) causes trouble, probably because the caret is a field delimiter in the RPC protocol underneath. Users should be able to type such terms safely. Separately, loading associations with an empty result should not fail.

In three search methods of this repository, a non-null searchString is uppercased and then passed on to the RPC calls. The immunization lookup is one of them, building a collection of VaccineRecord. A caret in user input likely gets read as a piece delimiter by the back end, which corrupts the request or the results. I'll add UnCaret, a string extension from TorneRex.Util, after ToUpper at each site, so a shared helper handles the stripping or escaping instead of ad-hoc Replace calls in every method. That needs a new using directive. What the helper does exactly, whether it strips or substitutes, still needs a look. Null input stays untouched because it sits inside the existing null check.

In the association-loading method, assocs[0].IsReadOnly is set unconditionally. When the list is empty, that throws, and the surrounding catch swallows it. I'll guard it with a Count > 0 check. Tests should cover a search string with carets, a null search string, and an empty association result that returns without an exception.